In the ShenBing level-up panel, the next-level attribute values and the level value can stay hidden after they have been turned off. This happens, for example, after reaching max level and then viewing another item. Opening the panel again or showing an item with a next level should show these fields.

In the attribute loop, m_NextValues[i] gets its text filled from nextLevelData when that data exists. Nothing in that branch makes the object visible. Probably the other branch, or the max-level path, hides these entries. The panel reuses the same objects, so once hidden they stay hidden for any later item that does have a next level. The restore method at the other spot does the same thing: it turns m_ItemDesc, m_BtnPanel and m_MaxSp back to their normal state but skips m_LevelValue. I'm guessing the max-level view hides that too.

I'll make each element's visibility explicit where its state is decided. m_NextValues[i] gets activated inside the nextLevelData != null branch. m_LevelValue gets activated through UIChecker.SetActive with the rest of the restore calls, to match that block's style. I'm not going to rely on prefab defaults. Hiding at max level should still work as before. A test should go from a max-level item to a non-max one and check that both the next values and the level value are visible.